Several local variable names in the KNX panel code no longer say what they hold. The decompressed database parameter payload is read as JSON but is named as if it were XML. A local JObject carries a misspelled, capitalised name. In the exporter, the ASCII identifier bytes sit in a variable called "stream". In the function-text loader, the text passed to RetreiveFunctionTexts is called "xml". Rename these so the code reads truthfully and is easier to maintain. Behaviour must stay exactly the same.

In the parameter-reading method, the bytes from FkpFile.ZlibUncompress(dbParameterBytes) are stored in uncompressedBytesXml. They go into a MemoryStream and a StreamReader and are then handled as JSON: JObject, element.First["function_map"]. The XML suffix is simply wrong. Further down, a JObject named Extenstion collects the thermo-logic idactual and item-id mappings. It is then added to functionMaps so every element is treated the same way. That name is misspelled and, unlike the other locals, capitalised. I'll rename these to uncompressedJsonBytes and extension.

The same mislabelling shows up in two related files, so I'll fix them together. In the exporter, the ASCII-encoded DeviceInfo.Identifier sits in a byte array named stream, next to infoArray. That reads like a Stream object. I'll call it identifierArray and realign the two Buffer.BlockCopy calls so offsets and lengths stay readable. In the function-text loader, the string from reader.ReadToEnd() goes to RetreiveFunctionTexts as xml. I'll rename it json to match what the comments and the parsing code imply.

I'm keeping this to locals only. The misspelled RetreiveFunctionTexts is left alone, because it is a method name with callers elsewhere and renaming it widens the change. Every use of each renamed local must be updated. For Extenstion that means both Add calls and the functionMaps.Add. For stream it means the array size and both copies. Nothing about order, offsets or the empty-extension behaviour should move. A regression check should export and re-import a file and confirm the byte layout (identifier prefix, then the compressed info) and the resolved function-map items are unchanged. Building cleanly already covers missed references.